The routine that cancels the background threads stores the result of every stop call in its own local flag, t00 through t13, and never reads any of them. The flags add noise, draw "value assigned but never used" warnings from code analysis, and suggest to readers that something checks whether each thread stopped, when nothing does. I want the shutdown sequence to read as what it is: stop each thread in order and then log that the threads were cancelled. Behaviour must not change: same threads, same order, same wait rules, same logging.

Right now the shutdown block calls detenerThread once for each background thread. It begins with thVerificarInternet, which is always waited for, and then sets Configuracion.tengoInternet to false. After that come the label, terminal-status, document-backup, AFIP weekly report, email, system-backup, system-date, updates, padrones, monopuesto, multipuesto, service-status and recurring-billing threads. Each call passes a name for the log, low_level_log_original, a zero, and either true or esperar_finalizacion. Each returned bool goes into t00 through t13, and the method then logs "Threads cancelados" without touching any of those variables.

The trouble is not what the code does but what it looks like. Fourteen named locals that are never read make an analyzer report an unnecessary assignment for each one. They also invite a reader to hunt for an aggregate check that does not exist. The return value of detenerThread has no consumer here, so capturing it gives nothing.

I could use those results instead: combine them and log which threads failed to stop, or change the final log message based on them. That is a behavioural change. It would add new log output and would raise questions about what "failed" means when the caller asked not to wait. It belongs in its own discussion, not in a cleanup. Assigning each result to a discard is another option, but that still leaves fourteen statements that imply the value matters. Calling the method as a plain statement is the most honest form, because the side effect is all this block wants. detenerThread itself keeps returning bool, because other callers probably use it. I still need to check that before I consider touching its signature, and here I don't.

The ordering points matter and I need to keep them intact. Configuracion.tengoInternet must still be cleared right after the internet-check thread has been waited for and before any other thread is stopped. The comment says that once it is forced to false, no internet-gated job starts again until a new check sets it. The wait flags have to stay exactly as they are. The internet check, terminal status, monopuesto, multipuesto and recurring-billing threads pass true. The rest pass esperar_finalizacion. Since I am only dropping the left-hand side of each assignment, the arguments and the sequence stay the same, and so do both comments and the trailing GrabarLogSistema call with debug_original. C# evaluates these calls as expression statements in the same order, so no reordering can slip in.

No other files are touched alongside this one. I should make sure nothing elsewhere relied on these locals. Being method-local they cannot be referenced from outside, so the only thing left to check is that the build stays free of new warnings.

For tests, the thing to pin down is that shutdown behaviour is identical. If a seam exists around detenerThread, a test should record the sequence of calls. It should confirm fourteen invocations in the same order with the same names and wait arguments, that tengoInternet reads false after the first call and before the second, and that "Threads cancelados" is logged once at the end. Without such a seam, a clean compile with the analyzer warnings gone, plus a manual start-and-stop cycle showing the same log lines as before, is a reasonable check.